Pasting a copied scene under Mono gives a scene node with no area children. The copied node's children are lost when it is serialized, so the pasted scene looks empty in the tree. The pasted scene should list its areas, in panel order, with their usual icons.

At present the paste handler takes the deserialized scene node, sets its icon to 3 and its Tag to yb_scene, and then reads new_scene_node.Nodes.Count to walk the areas. Mono's TreeNode serialization drops the children, so that count is zero. The later per-area handling never runs, and the scene shows up empty. The YBScene model still carries its panels, and each panel keeps its own node with its icon and the area as Tag. The fix is to rebuild the children from yb_scene.panels in panel order, and only when Nodes is empty, so that runtimes that keep the children are left alone.

The program paste already does this with a long chain of type checks. I'm moving that chain into a shared YB_FmMain_Get_Panel_Own_Node so that both handlers use the same lookup. The program paste will also rebuild its scenes' nodes. Text areas have no case in the loop below, so their nodes are still only re-added and nothing more. A null panels list is skipped. A test should paste a scene holding a picture and a text area, then check the child count, the order, and that each child's Tag is the right area.